Undoing a turn that brought in a single new die goes wrong. The merge/generate step runs again during the undo, which can throw an exception or leave the board different from before the swipe. The back button can also end up in the wrong state. Undo should restore the board exactly, run no extra merge, and leave the back button off until the next move.

Today, when generateCount is 1, the branch always clears firstGenerate, secondGenerate and thirdGenerate. It then stops and restarts RandomGenerateMerge for the tile at EmptyTiles[transitionIndexNumber] and removes that entry from EmptyTiles. Nothing checks whether this generation is still pending. If the code reaches this path again, probably through the back/undo flow replaying the turn, the merge coroutine fires a second time for a die that was already placed. EmptyTiles can also be shrunk or indexed after its state has changed, which likely explains the exception and the board mismatch.

The fix is to make the single-die path run only while firstGenerate is still set, so it behaves as a one-shot. I could reset the flags elsewhere in the undo code, but guarding right here keeps the change local and matches how the flags are already used. I still need to check whether the generateCount == 2 and 3 branches need the same guard. A test should set up a turn that adds one die, undo it and wait. It should then assert the board matches the earlier snapshot, that no exception appears in the log, and that the back button is off until the next swipe turns it on.